Devices are now identified by their MAC address (PhysicalAddress) rather than a numeric unique id, and the service now reads local statistics in bulk for a set of devices. The local-statistics reading view model still takes a uint id and calls the old per-device read method, so it no longer fits. It should work with MAC-addressed devices and tell the user clearly when the device returns no statistic.

Today DeviceReadingLocalStatsViewModel stores a uint _deviceUniqueId and, when reading, calls _service.GetDeviceLocalGamesStatistic with that id, itself as the progress notifier and a fresh cancellation token, then hands the result to SetReadingResult. DeviceViewModel now exposes DeviceUniqueId as _device.MacAddress, a PhysicalAddress, and BonusesViewModel is moving to PhysicalAddress too. So the field and constructor parameter here must become PhysicalAddress, which needs the System.Net.NetworkInformation using. The matching read call on the service is GetDeviceRawLocalGamesStatistic, which takes a collection of addresses. I wrap the single address in an array and take the first item with FirstOrDefault, so System.Linq is needed as well.

The edge case is an empty result: FirstOrDefault then gives null, and SetReadingResult should not get null. I cast the item to IResult and fall back to Result.GenerateFail with the localized "ErrDeviceNotSuitable" message. The new call takes neither progress nor a token, so the CancellationTokenSource stays but goes unused; I still need to check whether the progress reporting through IProgressNotifyModel now says anything during a read. A test should pin down that an empty response ends in the not-suitable failure and that a present item is passed through unchanged.